The comments on the Rewired action ids say gameplay actions sit in the "Default" maps and menu actions in the "UI" maps. That no longer holds now that gameplay has its own category, so the comments mislead. They should point readers to the input data instead.

Right now `RewiredConsts.Action` groups its ids under two section comments. One reads "Gameplay ("Default" maps)" and the other "Menus ("UI" maps)". The summary also says the controller maps bind keys to the ids. With `InputManager.GameCategory` moving from "Default" to "Gameplay", the Default category now holds the shared maps for moving, accepting and cancelling, and those stay on in play and in menus. So the header that ties Horizontal, Vertical and Accept to gameplay-only "Default" maps becomes wrong.

I could rewrite the section comments to match the new categories, but that would copy the data again and drift again. Instead I'll drop the section headers. The summary will name Resources/Rewired/InputData.json as the place that gives each action its category and binds its keys. The id values themselves stay exactly as they are, so nothing else needs to follow. A test that checks each constant against an action id in the input data would probably be worth adding.